The dashboard's money and percentage columns, in both the KPI grid and the dynamically built detail grids, should be sized the same way as the count and date columns: the number we pass should set the width of the whole column, not only its header caption. The period selector also should no longer be marked as a required filter, because it always starts on the quarter period and never needs the user to fill it in. These changes keep the dashboard consistent with how the other report columns and filters behave.

Today the KPI grid's "current", "previous" and "change" columns, and the money and percent cases in the column mapping further down, pass their size to ReportColumnDefinition.Amount and Percent as captionWidth. The Integer and Date cases in the same switch pass a plain positional width (96 and 100). So, going by the parameter name, money and percent columns probably size only their captions while the rest size the column itself, and the grid layout comes out uneven. The period option is built with DashboardPeriodClassifier.CodeQuarter as its default and is also flagged required: true. Since a value is always present, the flag adds nothing and may show the filter as mandatory.

My plan is to keep the same numbers (128 for amounts, 92 for percentages) but pass them as width: on every Amount and Percent call, and to drop the required argument from the period option so the default of quarter carries it. I am using named width: rather than positional arguments because I have not confirmed that width comes third in Amount and Percent. I still need to open ReportColumnDefinition and ReportOptions to check that width is the right parameter name on both helpers and that dropping required leaves the option optional with its default. The Text column with 3.0 and the quantity case that falls back to the code column stay as they are.

A test should build the KPI grid and a mapped money and percent column, then check that the column widths come out as 128 and 92. It should also check that the period option is not required and still defaults to the quarter code.